The SMSFAR 2017 consumer's tuple checks do not build in this project. The file imports namespaces the project does not provide, such as a ruleset namespace, process-message helpers, messaging validation and extra XBRL metadata and taxonomy namespaces. Every tuple rule it raises also uses a Reject severity that the project's process-message types probably lack. I want this file to compile against what the project actually contains. Each check (intermediary declaration, person and organisation names, telephone) should keep reporting its code, text and location, with a severity the project supports.

This file holds the tuple-level checks of SMSFAR2017Consumer. It walks declarations, person name details, organisation name details and electronic contact tuples. When a rule fails, it builds a ProcessMessageDocument with a CMN.PRIBEZA code, a description, sometimes a long description, a location from DeriveSbrElementLocation and a RuleIdentifier parameter. Examples are 438061 and 436288 for the intermediary declaration, 410183, 410216 and 436294 for person names, 410140, 410147, 430850 and 438006 for organisation names, and 432016 for telephone. Every one of these sets Severity to ProcessMessageSeverity.Reject.

The build fails for two reasons. At the top the file imports Pribeza.Common.ProcessMessageHelpers, the SMSFAR2017 Ruleset namespace, Common.Xbrl.Metadata, DocumentExtractors.Interfaces, Messaging.Validation and Common.Xbrl.Taxonomy. The rest of this pass removes imports like these from the sibling files and moves them onto the plain DataContracts namespace, so these namespaces are probably not in the project at all. The body seems to need only Au.Gov.Sbr.Xbrl.Metadata, DocumentInterfaces and the System namespaces. The second reason is that the ProcessMessageSeverity the project offers probably has no Reject member. I still need to open the enum and confirm which members exist before I settle on a replacement.

One option is to add a Reject member to the enum, or bring back the missing helper namespaces. That would mean inventing contract surface that nothing else in the project uses, and it could change how every other consumer's messages are read. The smaller fix is to map each of these failures to ProcessMessageSeverity.Error. It is a blocking failure level, which matches what Reject meant for these rules. The unused imports can then simply go. I keep the codes, descriptions, long descriptions, locations and RuleIdentifier parameters exactly as they are, so only the severity changes.

The meaning is the one place this could go wrong. If a caller treats Reject as "stop processing" and Error as "collect and continue", then downgrading changes behaviour downstream. The new Consume method gathers everything into a single errors list. Anything that filters that list by severity still needs a look to make sure these findings are still treated as failures. The checks also read report.INTExists and the ruleDictAML set. The new SMSFAR2017 class supplies INTExists, and the consumer owns the dictionary, so this file needs nothing new for them. The locations still fall back to the parent tuple plus a child element path when the sub-element is missing, and that stays as it is.

Beyond this file, the sibling parts of the partial class have to build too. That work happens alongside: other files drop their own dead imports and move to DataContracts, and the two indicator locals become nullable bools. It also adds a consumer entry point, a minimal report class and a validator that returns an empty list. I should scan the file for any other reference to the removed namespaces, such as a helper call or an extension method. If one exists, removing the imports alone will not be enough.

A test should feed instances through Consume in validation mode and check the resulting documents. One case is an intermediary context whose declaration is not TrueAndCorrect. It should yield CMN.PRIBEZA.GEN.438061 with Error severity, unchanged text and a location ending in the Declaration.StatementType.Code path. Similar cases should cover a person name without a currency code (410183), an organisation name with the wrong currency code (430850), and a telephone missing its usage code (432016). Each should carry its RuleIdentifier parameter. Valid input should produce no documents from these checks.